The log file path passed on the command line is currently forced to lower case when it is loaded, so the log ends up at a differently cased path than the one the user gave. The path should be used exactly as given, while "NO" (any casing) and "*" should still switch logging off.

Today LoadCMD reads the seventh argument and stores it in m_sLogFilePath already lower-cased. The comment explains why: MsgToLog compares the stored path against "no" and "*" with case-sensitive comparisons, and lower-casing at load time lets "NO" also turn logging off. The side effect is that a real path such as a mixed-case directory or file name gets rewritten. Anything that later opens or writes the file through m_sLogFilePath then sees a path that differs from the user's, which matters wherever case is significant and is confusing even where it is not.

I'll keep the value as given in LoadCMD and do the lower-casing only inside MsgToLog's comparison. This is better than adding a case-insensitive compare flag in one spot and leaving the stored value altered. The default value "no" keeps ToLower from being called on null before LoadCMD runs. Other readers of m_sLogFilePath still need a look to confirm none of them relied on the lower-cased value. A test should check three things: "NO" and "no" both suppress logging, "*" suppresses it, and a mixed-case path is kept unchanged.